In the per-person event printout, when a person attends an event that runs over several dates (a series sharing one event id, with dates distinguished by NumKol), only one date's trainer appears. Each date can have its own trainer, and the report should name every one of them, so a printout for someone trained by Lis on one day and Wilk on another shows both.

In the wydruk code, after DajZdarzeniaOsobyDoWydruku2 fills ZdarzeniaIWartosci for a person, the trainer handling looks only at the first row, ZdarzeniaIWartosci[0]. That row's Trener is the only one ever printed, and only when pokazKolumneTrener is off. For a multi-date event the other dates' rows carry different trainers that are never reached. I want to loop over one representative row per event date. Grouping on IDZdarzenia alone would still merge the dates of a series, because they share the id. So the key is the pair of IDZdarzenia and NumKol, taking the first row of each group and running the existing per-row trainer logic inside a foreach. An empty table then simply produces no iterations, which replaces the old Count > 0 check.

Several rows per date probably exist because of the joined values. Taking the first row should be fine if Trener is the same across one date, but I should confirm that. The test needs trainers to show at all, so the existing events get trainer "Lis" instead of null. I also add a second date of o1's event under the same id "zo1" with NumKol 1 and trainer "Wilk". Asserting both "Trener: Lis" and "Trener: Wilk" pins down that each date is printed. The existing PDF comparison still has to hold.